In the SOAP response parsing, the local names `_enveloppe` and `main` are misleading. They do not hold the envelope or a "main" element; they hold the SOAP Body element and its first child. Rename them so a reader can follow the code without tracing it, and change no behaviour.

The method loads `respuesta` into an XDocument and walks every descendant named Body in the SOAP envelope namespace. For each one it keeps the string form of its FirstNode, then passes the last kept value to `soapMessage.LoadXml`, all inside a try/catch. The names work against this. `_enveloppe` holds the Body's first child, not the envelope. It also uses an underscore prefix that reads like a field. The loop variable `main` is really the Body element. I'm renaming them to `bodyContent` and `body`.

This is a rename only. I'm not touching the existing comment about FirstNode being text or a comment, or the last-Body-wins loop. Fixing those would change behaviour and belongs in a separate change. Both names are local, so nothing else in the method should need editing, though I'll check they aren't shadowed later in the method. A test should confirm that a normal response still loads the same body element into `soapMessage`.